The Filtros dialog tests are unreliable. The dialog watcher can latch onto a hidden Filtros form that is still open and miss the visible one. The no-menu path drives the main form's toolbar handler directly instead of clicking the toolbar button a user would press. The tests should find the dialog the user actually sees and open it the same way the UI does.

The Drive helper polls on a 20 ms timer. Right now it takes the first Filtros from Application.OpenForms and returns early if that form is not visible. If an earlier or hidden Filtros instance is still open, FirstOrDefault keeps returning it, the check fails on every tick, and the real dialog is never handled. I will filter on Visible inside FirstOrDefault so the watcher picks the first visible Filtros, and then only check for Nothing.

When no menu is given, the test currently calls main.ToolBarAction(MainForm.ToolBarEvents.evDDP). That skips the button wiring entirely. I will instead take the last open Toolbar form, find its "cmdDDP" control with Find, cast it to Button and call PerformClick, so the test follows the same click path a user takes. This assumes a Toolbar form is open and holds that control. If it does not, Last or the PerformClick call will throw, which is a clearer failure than a silent pass. The tests should still pin down that the dialog appears and that the node selection works through both the menu and the toolbar entry points.